The method that applies DisabledEnums and LockedEnums to the items in EnumCollection is hard to follow. Its local flags and types are called test1, test2, type1 and type2, so a reader has to trace each one back to its assignment to learn which relates to disabling and which to locking. This slows review and makes mistakes easy when the logic is touched later. The locals should have names that say what they mean. Behaviour must not change at all: the same items end up disabled or locked for every input.

Right now the method first clears IsDisabled and IsLocked on every item. It then decides whether DisabledEnums and LockedEnums should be honoured at all. For a flags enum, a value is accepted only if its runtime type equals m_enumType. For any other enum, it is accepted only if it is a generic type whose first type argument is m_enumType. The outcomes go into test1 and test2, and the runtime types go into type1 and type2. If neither is accepted the method returns early. Otherwise it builds a ulong mask for the flags case or an IList for the non-flags case. Finally it loops over EnumCollection and sets IsDisabled and IsLocked, either by a bitwise AND against the mask or with IList.Contains.

The problem is only the naming. test1 and test2 carry the meaning "this source is valid and should be applied", but nothing in the names says which one belongs to Disabled and which to Locked. They are read again in four places further down: the early-return check, the mask setup, the IList setup, and both branches of the loop. A reader who mixes up 1 and 2 could easily change the wrong property. type1 and type2 have the same issue.

I will rename them to useDisabled, useLocked, disabledType and lockedType. Each name ties the variable to its source property and says what it means. I considered a bigger restructure, because the code suggests one: the Disabled and Locked blocks are identical apart from their source, so a helper that takes an object and returns whether it is accepted would remove the duplication. I am not doing that here. The aim is a change that clearly cannot alter behaviour, and a pure rename is easy to check by eye. Extracting a helper, or tidying the odd unary plus on Convert.ToUInt64, can be a separate step if it is wanted.

Every use has to be renamed consistently, and the meaning of each expression must stay the same. That covers the two acceptance expressions, which depend on && binding tighter than ||. It also covers the early-return condition, the EnumDisabled and EnumLocked ternaries, the eDisabled and eLocked ternaries, and the four assignments in the loop. I will leave the existing comments alone; they describe the acceptance rule, the need for the accepted non-flags value to implement IList, and the any-shared-bit mask rule. EnumVal, EnumDisabled and EnumLocked keep their current names to limit the change. These are locals, so nothing outside the method should be affected. It is probably still worth a quick search for any leftover test1 or test2 in the file.

Since nothing is meant to change, the edge cases are the same as before. One is a null source: it is not accepted and its items stay cleared. Another is a value of the wrong type, such as a non-generic collection for a non-flags enum or a List for a flags enum: it is ignored. A third is a mask that overlaps items partly: any shared bit disables or locks the item. A fourth is the case where only one of the two sources is accepted: the other property must stay false for every item.

Existing tests, if there are any for this control, should pass without edits. A useful regression test covers a flags enum with a mask that shares bits with some items but not others, and checks IsDisabled and IsLocked per item. It also covers a non-flags enum with a List of the enum type for each property, and a value of the wrong type that must leave everything cleared. Together these confirm the rename kept each flag tied to the right property.